The shop code that fills the part grid is hard to read because its local variable names say nothing about what they hold. The list of the user's part names, the server stats database, the per-part stats entry and the avatar part all go by vague names like `id`, `database1`, `items1` and `file`. This makes it easy to confuse the avatar database with the server database when working on the stat text. The names should say what each value is. What players see in the shop, including the stat text and which slots show, must not change.

Two loops in ShopControl fill the Grid slots. The first walks GameUserData.instance.partNames. It shows a slot only when the avatar database has the part and the part's group is empty. It then builds a stat line from the server database entry, where each stat appears only when it is above zero. The second loop walks a `part` list. It looks each name up in the avatar database by indexer and builds the same kind of stat line from the server database. Both loops work, but the locals are named `id`, `database1`, `items1` and `file`. `id` is really the array of part names. `database1` is the server database, which sits next to `database`, the avatar database, so the two are easy to mix up. `items1` is a single stats record, not a collection. `file` is an avatar part.

I'm renaming them to match what they hold. In the first loop `id` becomes `partNames`, after the field it comes from. In both loops `database1` becomes `serverDatabase` and `items1` becomes `stats`. In the second loop `file` becomes `avatarPart`. I'm leaving `database` and `item` alone. `database` already matches `GameAvatarSystem.database`, and `item` sits beside `avatarPart` in a different method. Renaming `database` too would widen the change with no gain in clarity once its neighbour is called `serverDatabase`.

This is a rename only, with no change in behaviour. The conditions stay exactly as they are: TryGetValue plus the IsNullOrEmpty group check, and every `> 0` test. The string pieces stay exactly as they are, including each Chinese label, the trailing spaces, and the null-concatenation trick that drops zero stats. That also covers the uneven padding on the jumpTime and speed pieces in the second loop. The accuracy condition in the second loop still indexes GameServerData.instance.database.parts directly instead of going through the looked-up record. That reads the same entry TryGetValue just found, so the value is the same. Cleaning up that line or the padding is a separate change. I don't want to mix it into a rename where reviewers expect zero semantic difference.

The main risk is name clashes. In the first method `stats` is declared before the loop, as `items1` was, and reused by `out`. I need to check that no other `stats`, `partNames` or `serverDatabase` local exists later in that method. In the second method `stats` is an inline `out` variable and `serverDatabase` is declared inside the loop body. Those must not collide with anything in the enclosing scope either. A local named `partNames` could shadow a field of the same name on ShopControl, if one exists. That would compile, but it could confuse readers, so it still needs a look.

Nothing outside these two methods refers to the locals, so no other code has to change. The comments already describe behaviour and not variable names, so they stay as they are.

For testing, the point to pin down is that the grid output is identical. For a user with a mix of parts, some grouped, some missing from the server database, some with all-zero stats and some with several positive stats, each slot's active state, sprite, name and stat text should match what it shows today. That includes the single-space text for all-zero stats in the first loop. A quick check in the shop screen, plus a compile that confirms no scope clashes, should be enough.